Loyalty calculation throws when a sale's payment list is null. This can happen, for example, for a sale that has no payments recorded yet. Such a sale should still earn loyalty points normally, with no loyalty payment deducted, instead of crashing the calculation.

Both LoyaltyEarned and LoyaltyAfterSale read sale.Payments directly. They filter by PaymentType.Loyalty and sum the amounts, so when Payments is null the Where call throws. A missing list should mean exactly what an empty one means, which is that no points were paid with loyalty. I'll use a null-conditional access with a zero fallback in both places. That keeps the existing clamping to zero and the order of subtractions unchanged. The alternative is to initialise Payments in the model, but that doesn't help sales that get deserialised or constructed with an explicit null.

The test should build the standard sale, set Payments to null, enable loyalty on the profile, and call LoyaltyAfterSale with a starting balance of 5. It should assert the expected balance, which pins down that earned points still accrue and nothing is deducted.